The eBay message screen tests are unreliable, and some of them prove less than they appear to. Several checks look for short-lived toast texts such as "消息已加入发送队列", "成功" and "删除成功", which may already be gone when the screen is read. One check passes only because the input placeholder holds the same words as the error toast. Going back to the menu assumes a fixed number of back presses. Tapping the picture in a message is not tested at all. The tests should check lasting results instead, so that they pass or fail for real reasons.

Right now `RefreshedMenu` presses back up to four times until the settled screen contains "(EbayMsgMenuPage)" and then pulls to refresh. The delete test handles the page after confirming on its own: if the detail page is still up it presses back once, otherwise it reads the current screen, and then it asserts "(EbayMsgListPage)". Both approaches assume they know how many steps lie between the current page and the target. I want the detail page test to tap the picture link, which opens a WebViewShowInternetPage popup and backs out of it. After that, the page's back history probably behaves differently: a back press can be spent on a popup the page opened earlier. A fixed count is fragile in that case.

So I'll factor out one helper that settles the screen and presses back until the named page shows, with a cap of six attempts so a wrong page name can't loop forever. `RefreshedMenu` becomes a call to it followed by the pull. The delete test uses the same helper to reach the list page, which removes the branching on whether the detail page closed itself. The loop re-reads the settled screen after each press, so the check always uses the screen the phone actually shows.

The toast checks are the other source of flakiness. "消息已加入发送队列" after sending a reply, "成功" after resending from the log, and "删除成功" after deleting all depend on reading the screen while the toast is still visible. Each of these tests already checks the durable outcome afterwards: the send queue count goes to 2 in the refreshed menu, and the deleted row is gone from the list. I'll drop the toast assertions and keep that state. For delete, I still want to catch an explicit "删除失败", so that negative check stays on the output of tapping 确定.

The 2001-character case has the opposite problem: it can never fail. "最多2000个字符" is also the hint of the reply field, so finding the words anywhere on screen proves nothing. I'll require them right after the "CustomToastPage --" header, so the assertion really means the validation toast appeared. In the related-messages popup, asserting that the line found by `Line` contains "frank_o" after falling back to an empty string is a roundabout way to say the line exists. Asserting it is not null says that directly.

Some smaller fixes belong here too. The color filter row renders as "- (Orange)  2", but tapping "(Orange)" is probably not how the tap target matches, so I'll tap "Orange". Clearing the search field with an empty string and then expecting bob.smith relies on how an empty query behaves. Typing "bob" states what I mean. The expected unread and total pairs for 收件箱 and 客户 under the ToyLand account need to be recomputed from the seeded messages; I expect "4/5" and "3/4" now, and I'll check that against the fixture rather than trust the old numbers.

The tests should pin down these points. Tapping the s/5.jpg picture opens the internet-view popup, and backing out leaves the detail navigation (上一页, 下一页) working. An overlong reply raises the real toast. Sending and resending show up in the send queue count. A delete removes the row and adds it to the 回收站 count. None of these should depend on timing.